The table control's API has been renamed. The empty-state text is now set through EmptyText, where it used to be NoDataText, and the rebind-and-redraw call is now ApplyLink, where it used to be RefreshItems. The account details panel still uses the old names and the old per-panel filter text box brushes. It has to be brought in line with the rest of the app so it builds and its filter box follows the shared text box theme.

Right now the account details panel sets NoDataText on LongTable and ShortTable to "general.WaitingForData" in its localization path. After restoring the selection and scroll position, it calls table.RefreshItems(). When applying the theme, it colours the InstrumentFilterTable text box with MarketConsensusPanel_FilterPanel_TextBoxBackground() and ...TextBoxForeground(), which are method-style brush accessors named for the market consensus panel. Other panels are moving to EmptyText and ApplyLink. The AutoTrading panel, for example, also replaces RefreshRows with ApplyLink, Redraw with RequestRepaint, and MultiSelect with AllowMultiSelect. So the old members here probably no longer exist, or won't for long, and this file stops compiling.

I'll make it a straight rename. I set EmptyText with the same translation keys and call ApplyLink where RefreshItems was, keeping it after ScrollToPosition so the restore order does not change. For the filter box I switch to the general TextBoxBackgroundBrush and TextBoxForegroundBrush properties rather than keeping panel-specific brushes. I still need to confirm these theme properties exist and give a similar look in every theme. The filter panel's own background colour stays as it is. I should also search this file for other old table members. A test should check that an empty table shows "Waiting for data" after Localize, and that a refresh keeps both the selected instrument and the scroll position.